The application service files carry using directives for namespaces and packages they no longer use, among them Boleto.Net, CNAB, PagedList, System.Web.Mvc and several MelbeTro.Domain sub-namespaces. This clutters the files and ties the application layer to libraries it does not need. Remove the unused imports without changing behaviour.

This service file in MelbeTro.Application imports MelbeTro.Domain.Constants, Domain.Helpers, Domain.Resources, Domain.Managers, Domain.Interfaces.Utils, Domain.Utils.Impress, PagedList, Boleto.Net, Boleto.Net.DI, CNAB, CNAB.Bradesco.CNAB240 and System.Web.Mvc. As far as I can tell, nothing in the class body refers to types from these anymore. They are probably left over from code that moved elsewhere. I am keeping Entities, ValueObjects, Data.Repositories, Helpers, Enuns, System.Net.Http, System.Transactions, Domain.Interfaces, Agents and Microsoft.SqlServer.Server, because the class still seems to rely on them. I am pruning rather than fixing up references, since the goal is for this layer to stop depending on the boleto, CNAB and MVC packages.

The main risk is silent breakage. An extension method or a type that has the same name in two namespaces could start resolving differently once a using is gone. I need to check that Domain.Enuns now holds any enums the file needs, such as the payment method and remittance file standard. The same cleanup is happening across other services, and UsuarioAppService becomes partial. A clean build of the project is the real check, and the existing service tests should still pass with no change in behaviour.